The line-definition class reads as if it were written against two conventions. Vertical lines get their infinite slope from the single-precision constant even though slopes are doubles everywhere else. The intersection routine calls its coordinates "delta" values when they are the actual X and Y of the meeting point. The angle code converts radians to degrees by hand instead of using the project's shared conversion. Nothing is known to give wrong answers, but the code misleads readers and invites mistakes. It should be tidied so it says what it means, with no change in behaviour.

Right now `CreateVerticalLine` and the two-point constructor path both mark a vertical line with `float.PositiveInfinity`. The value is widened to a double, and single-precision infinity widens to double infinity, so the stored slope is already correct. That means any check that compares the slope against infinity works today. The problem is only how it reads: a reader has to stop and confirm the widening is harmless. Using `double.PositiveInfinity` in both places matches the `double` slope parameter and removes that doubt.

The intersection routine stores its results in `deltaX` and `deltaY`. They are not differences. They are the coordinates of the intersection, taken from an X intercept, a Y intercept, or by solving m1 x + b1 = m2 x + b2. The names make the branch logic harder to follow. The worst spot is the vertical-line branch, where the Y coordinate comes from the other line's slope times the X value. Renaming them to `x` and `y` is purely local. Nothing outside the method sees these names. The branch order, the comment example (y = x and y = -x + 4 meet at x = 2), and the returned point stay exactly as they are.

For the angle, the method currently returns `angle * 180 / Math.PI` when degrees are wanted. I plan to call a `ToDegrees()` extension on the double instead, which I believe the project already provides. I still need to confirm it exists and is in scope here, since this file is the only one I'm touching. I also need to confirm it does exactly the same multiplication, with no normalisation into a range and no rounding. Otherwise degree results would quietly change. The radians path that returns `angle` directly stays untouched.

Tests should fix behaviour in place rather than chase the edits. A vertical line built either way should report `IsVerticalLine` and have a slope equal to `double.PositiveInfinity`. Two points with equal X should also give a vertical line. The intersection of y = x and y = -x + 4 should be (2, 2). A vertical line crossing a sloped line should take its Y from the sloped line. A vertical line and a horizontal line should meet at (xIntercept, yIntercept). Finally, the degree result of the angle calculation should match the radian result times 180/π for a few known angles.